The warning checks no longer match the results object they read. The moment grid and the elevation array on the results data now go by different names, and other modules are being switched to read the moment grid as `Moment` (along with `ShearI`/`ShearJ`). This module still uses the old names, so it does not match the renamed members. I want the warning checks to read the renamed members and behave exactly as before. They should produce the same allowable moment and tension values, ratios and stage filtering, so users see identical warnings once the rename is complete.

The check loops over stages using the upper bound of dimension 1 of `BasicData.RES.M`, and over nodes using dimension 0. It only does this for stages where `StageActive` is true. It skips any point whose stage elevation is above `RES.Top`, or below the excavation level `Cumul`, which is `Top - Left`. For a moment below 1e-10 it divides by `AxialGrid` when that is above 1e-10, and otherwise treats the ratio as infinite. It keeps the largest ratio in `AllowTc_Res` and the matching absolute moment in `AllowTc`. Positive moments do the same thing against `Compliance`, filling `AllowMc_Res` and `AllowMc`.

The cause is purely a naming one. The results type is moving to descriptive member names. Other modules are being switched to index `RES.Moment`, and this file still says `RES.M`. The elevation array used in the stage filter is probably now exposed as `EL` rather than `Elevations`, so I need to confirm that name on the results type before relying on it. I could add old-name aliases on the results class instead, but that keeps two names for the same data alive. One spelling everywhere is simpler, so I am updating the references here.

Every use in this block has to change: both `GetUpperBound` calls, the three accesses in the negative branch, the three in the positive branch, and both sides of the elevation comparison. `AxialGrid` and `Compliance` keep their names, as do the thresholds, the loop bounds and the dimension order. Nothing about the logic changes. I should search the rest of this module for any remaining `RES.M` or `RES.Elevations` access, since a partial module can hide stragglers elsewhere.

No new edge cases appear, because only identifiers change. The existing `Try`/`Catch` still covers array access errors. A good test first confirms the build succeeds. It then runs the warning checks on a project with several active stages, with positive and negative moments and some zero axial or compliance values. It should confirm that `AllowMc`, `AllowTc` and their ratios, including the infinite cases, match the values from before the rename.